In the request builder that sends battle items together with the quest history ID, the JSON array is held in a variable just called `array`. That name says nothing about its contents. I want it to say it holds the battle items, so the payload code reads clearly. The JSON sent must not change.

Right now the method builds a Boomlagoon JSONObject. It then fills a JSONArray with one object per entry in battleItemDict, each carrying "id" and "amount" as doubles, and adds the array under "battle_items". After that it adds "quest_history_id". The array's name is the only vague part. The key next to it already says what it holds, so I will name the variable after that key. I rename it in all three places: where it is declared, where each entry is added, and where it goes into jsonObject.

The same kind of renaming is happening in nearby classes, such as `temp`, `array` and `jsonObject2` elsewhere. So this fits a wider cleanup and is not a behaviour fix. I am deliberately leaving the key names alone, including the "quest_history_id" versus "user_quest_history_id" mismatch, because changing them would change what the server receives. A test should check that the serialized payload has the same keys, values and array order as before for a sample battleItemDict.